The shared data setup still uses the old identifiers: StatTypeId for the slow modifier's movement-speed key and Shared.Models.Weather.WeatherId for the rain spell. Those ids have moved to their new homes, so the references must follow for the data setup to compile and keep the same values.

Right now the setup keys a movement-speed modification on StatTypeId.MovementSpeed, with a Multiplier of -0.5f. The rain weather spell passes Shared.Models.Weather.WeatherId.Rainy in its WeatherSpellArgs, with Duration 1200f and Radius 1600f. The stat ids now sit under StatId in Shared.Models.Stats, which EntityStats also reads from. The weather ids are moving to Shared.Constants.WeatherIds. I point both references at the new names and leave the values and multipliers alone. The other option is to keep an alias for the old type name. One aura file does alias Stat to StatId, but a direct rename here is plainer and keeps this file free of alias lines.

One edge case is that StatsToAdd is keyed by string. StatId.MovementSpeed should probably be the same string the old key gave, so saved or matched stat keys keep working, and that still needs a check. The same goes for WeatherIds.Rainy and whatever type WeatherId in WeatherSpellArgs expects. I also need to search for any other uses of the old names. A test should pin down that the slow effect still lowers movement speed by half and that the rain spell still brings the Rainy weather.